The background sync loop in the Outlook add-in is hard to read because of placeholder names. The strings that hold the rendered appointment body and subject are called `a` and `b`, so each `AddAppointment` call site forces the reader to check which argument is which. A local called `twoMin` holds the sleep interval, but its value comes from `reg_intervaltimer` minutes, which is not always two. I want these names to say what they hold. The goal is that a maintainer reading the loop can follow it without tracing values back. Sync behaviour must not change.

Inside the loop that runs while `AppQuitIsLocked` is false, the code sets two strings, `a` and `b`. For "I" and "U" sync statuses, `a` gets `ReplaceAppointmentPlaceholders(placeholder.Summary, …, "Summary_Body")` and `b` gets the same call with `placeholder.Title` and "Title_Subject". Both go to `Framework.BL.Outlook_.AddAppointment` in that order. On the "D" path with a nonzero `RecurrenceParentID`, the same two variables are passed again without being reassigned. They keep whatever an earlier "I" or "U" item in the loop left in them, or the empty string if nothing set them yet. That is easy to miss when the names say nothing. Also, `twoMin` is computed as `reg_intervaltimer * 60 * 1000` and is used only by `Thread.Sleep`, and the log lines around it already give the real interval in minutes. So the name is misleading as well as vague.

My plan is to rename `a` to `body` and `b` to `subject`, since those are the roles the "Summary_Body" and "Title_Subject" arguments give them. For the timer, I considered a better-named local such as an interval in milliseconds. But it has one use, and the log line right above it already states the interval, so I'll inline the expression into `Thread.Sleep` and drop the variable. The declarations stay where they are, before the loop, so their scope stays the same. The "D" path therefore keeps its current behaviour of reusing earlier values. That behaviour is out of scope for a rename. The clearer names should at least make it easier to see in review later.

The same kind of cleanup fits elsewhere. In the BL file, `tt` is the UTC original-start stamp built with `FormatICalDateTime(...) + "Z"` in `DeleteExceptionFromOutlookTolanveRia` and `ExceptionFromOutlookTolanveRia`, so it becomes `originalStartUtc`. The appointment local `aoj` becomes `appointmentlanveRia`. In the logger, `sErrorTime` is really the date stamp in the log file name, so it becomes `sLogDate`. All of these are private or local names, so no callers outside their scope need to change. A build will still confirm that nothing else uses them.

No behaviour should change, so tests should pin that down. `AddAppointment` must still get the Summary-derived string first and the Title-derived string second. The sleep duration must still equal `reg_intervaltimer` minutes in milliseconds. Log files must still be named `TerminLog_yyyyMMdd.txt`. The occurrence id must still be the series id (or `lanveRiaGuid`) followed by "_" and the UTC stamp.